Each UI test class in the suite carries its own copy of the "add an order through the main window" steps and builds its own unique customer names by hand. The copies have started to differ: ship date, items, and header fields. A test that fails before its dialog opens can also leave a queued dialog answer behind, and a later test then picks it up. StartTests should use the shared way of adding an order and tagging names, and each test should start with nothing left over from earlier tests.

StartTests has a shared function, AddOrder. It clicks 新增, sets the ship date 30 days out, and fills in the customer and phone. It queues an answer for fmSelectItem that taps 草莓蛋糕 and 巧克力蛋糕, then adds the items and confirms. Each test builds its customer name as a prefix plus eight characters of a new Guid. ZipTests and SplitDeliveryTests keep near copies of the same steps, each with small variations. The answer queue in AppHarness is module-wide. If a test stops before its dialog opens, the Answer it queued stays in the queue and answers some other test's dialog.

The harness now has a general AddOrder. Its defaults are the same 30 days and the same two cakes, and it resets the main window first through ResetForm. It also has a Tag helper for the Guid-suffixed names and a UITest base class whose constructor clears the queued answers. xUnit builds a new class instance for each test, so inheriting UITest gives every test an empty queue.

In StartTests I drop the local AddOrder and make the class inherit UITest. The existing calls to AddOrder(lsName) then resolve to the harness version, whose defaults reproduce the old behaviour. I replace the hand-built names with Tag("Add") and Tag("Qry"), which give the same prefix plus eight characters. The one difference is that the harness cancels a half-finished add or modify before starting. That should make runs more robust, not change what the tests assert. The existing assertions still pin the behaviour: the header amount matches the summed line amounts, the line count is right, and the query brings up the matching order. These are the checks that should keep passing.